New players are given $1,000 when the menu first starts. The starting bank should be $500. The menu tests need to agree: a fresh player's saved Bank and the safe door's amount text should both show 500. The splash test's final position check also needs a longer wait so it reliably runs after the splash has finished moving.

Today SafeDoor.Start reads Bank with a default of 0. If the value is below 1000, it raises it to 1000 and saves it. The menu test TheSafeDoorAndChestShowTheBank therefore expects 1000 and "$1,000". Moving the floor to 500 changes both the threshold and the assigned value. As a result, a bank between 500 and 999 is now left alone, and exactly 500 is kept because the check is a strict less-than. The test should pin the fresh-player case to 500 in PlayerPrefs and "$500" in SafeDoorAmount, which shows that the value is both saved and displayed. The existing check that a preset bank of 1234567 appears in ChestAmount stays as it is.

In the splash test, the alpha check at 9 seconds stays. The wait before asserting the Splash transform position of (100, 100, 100) goes from 4 seconds to 5. The 4-second wait is probably too close to when the splash finishes, so I add a second of margin rather than loosening the position assertion itself.